When a collider tagged Enemy is a child part of an enemy, such as a limb or hitbox, targeting picks that child's transform rather than the enemy itself. The same enemy then shows up as several different targets. Tagged colliders should resolve to their owning enemy when one exists, and keep the current behaviour when there is no owner.

Right now, once the gunner check has run, any candidate tagged "Enemy" returns its own transform straight away. The resolution further down, which looks up IA_BasicEnemy in the parents, never runs for tagged colliders. So when an enemy's sub-colliders carry the tag, each one resolves to a different Transform. Anything that compares targets by transform, like aiming, de-duplication or lock-on, probably treats one enemy as many. I could drop the early return and let tagged colliders fall through. But the comment is clear that tagged objects must count as targets even without a Health component, and the later paths might reject them.

So I keep the branch and resolve the owner inside it. First I try GetComponentInParent<IA_BasicEnemy>. Next I try TryGetDamageableHealthEnemy and use its owner GameObject. If both fail, I return candidate.transform as before, so a lone tagged object with no owner is still its own target. I still need to check what TryGetDamageableHealthEnemy requires, since a damageable owner might be dead and then be rejected. Tests should cover three cases: a tagged child collider under an IA_BasicEnemy resolves to the enemy root, a tagged child under a health-owner resolves to that owner, and an isolated tagged object resolves to itself.